The worm tail enemy has several small state bugs that make it misbehave in play. When it looks for a target to turn toward and none qualifies, it still ends up locked onto the last candidate it checked. Each turn stacks another attack collider on top of the old ones instead of replacing them, so hits can come from a stale direction. Smoke spawning advances its counter before the positions for that step are processed rather than after. When chill wears off, the tail stays slowed down visually. All four should behave as the code's intent suggests.

In the target search, the loop assigns each entry of lxPossibleTargets straight into xPriorityTarget before testing it. If none passes the check (fError2 under 20 and distance under 40), the loop ends with xPriorityTarget pointing at the last candidate even though bChoseNewTarget stays false. I'll hold each entry in a local candidate, run the normalize, FindClosestStraightLine and distance checks against it, and assign xPriorityTarget only inside the success branch alongside bChoseNewTarget and byNewDirection. A failed search then leaves the previous priority target unchanged. An empty list behaves as before.

The collider issue is in the code that builds colTailNode9: it appends to xAttackPhasePlayer.lxCurrentColliders without clearing, and the comment near ChangeDirectionForColliders admits later code reads index 0, the first one added. So after the first turn, index 0 is always the original direction's collider and the list grows every turn. Clearing the list right before adding the new collider makes index 0 the current one. I considered writing into index 0 instead, but clearing handles the first call on an empty list without special cases. I'll rewrite the comment to say the collider is replaced. Whether anything else depends on multiple colliders in that attack phase still needs a look.

For smoke, iSmokeSpawnCounter is incremented at the top of each of the 10 iterations, before the foreach over lv2SavedSmokePositions decides bSmokeNow. Moving the increment to the end of the iteration means the first pass sees the counter's starting value, and each pass works from the value before its own increment. The total increment per frame is still 10.

For chill, when the status is no longer in deniStatusChangeDuration, the code clears bChillRecolorActive, the render effect and the colour, but leaves fPersistentTimeWarp at whatever chill set, so the tail keeps animating slowly. Resetting it to 1.0f in that same block fixes that. It is probably set on the chill path elsewhere; worth checking that 1.0 is the right neutral value and that no other effect relies on a different warp at that point.

Tests should pin down: a failed target search keeps the prior xPriorityTarget and a successful one takes the passing candidate; after repeated direction changes lxCurrentColliders has exactly one entry matching the latest direction; the counter value seen in the first smoke pass is the pre-loop value and it rises by 10 per update; and after chill expires fPersistentTimeWarp is 1.0 with colour white.